The start-up reset and the track-time parsing in this module do not type-check. The two incoming-line counters, INCOUNT and INCOUNTNP, are reset with a signed cast. The list start positions (FIRSTGENRE through FIRSTPLAYERS) are reset with a 32-bit unsigned cast. The parsed time is handed to PARSE_TIME as an int. None of these appear to match how the values are declared and used, so the module probably does not build.

The module should compile. On every start-up, all counters and list positions should come back to zero, and the time should reach PARSE_TIME in the type it expects, so that browsing and time display work.

At start-up the module zeroes a group of state variables. INCOUNT and INCOUNTNP are assigned through a cast to short. The nine first-item positions (FIRSTGENRE, FIRSTARTIST, FIRSTALBUM, FIRSTTITLE, FIRSTPLAYLIST, FIRSTNOWPLAYING, FIRSTDYNAMIC, FIRSTFAVORITES and FIRSTPLAYERS) are assigned through a cast to uint. Elsewhere these same fields are used as 16-bit unsigned values. They are passed through ItoA as int in the page requests, and FIRSTARTIST is compared against 0. The neighbouring PROGINTRACKSTAT is assigned with a ushort cast. So the fields are probably declared ushort, and C# has no implicit conversion from short or uint to ushort. Those assignments are therefore compile errors, not just style issues. The same holds for the call in the response parser that passes the result of Atoi, cast to int, into PARSE_TIME, whose parameter is probably ushort as well.

The fix I want is to make each cast match the target type, which means casting to ushort everywhere, the same way PROGINTRACKSTAT is already handled. I could change the declarations to short or uint instead. But that would ripple into every comparison, every ItoA call and every array index that uses these variables, and 16-bit unsigned is the natural integer width here anyway. Keeping the declarations and fixing the casts is the smallest change that is correct. Since the literal is 0 in every reset, the value itself does not change.

The one real edge case is the time path. Narrowing Atoi's result to ushort means any number above 65535 would wrap rather than carry through. I need to check what PARSE_TIME expects and what range the server sends in that field. If it is seconds of a track, it should normally fit, but I will confirm it rather than assume. The Mid that cuts the digits out of RESPONSE stays as it is.

This fits with the other compile cleanups going on across the module: dropping redundant CrestronString casts on string outputs, fixing misplaced parentheses in compound conditions, and removing the FIRSTPLAYERS offset and its LISTFIRST write. A test should confirm that the module builds. It should also confirm that after a start-up INCOUNT, INCOUNTNP and every FIRST* position read zero, so the first page requests start at offset 0. Finally, a typical time response should give PARSE_TIME the same number that appears in the text.